When I switch from a firm without a logo to one that has a logo, using the "select firm and year" dialog in the main window, the logo area keeps showing the old, empty picture. The new firm's logo only appears once something else forces a redraw. The logo panel should show the newly opened firm's logo as soon as the switch completes.

The main form's firm-refresh routine refills the address box from FileDatabase.CurrentFirm and repopulates the codebook list, but nothing tells the pFirmLogo panel to redraw. The panel probably paints whatever FileDatabase.Logo holds at paint time. So after a switch, Logo already points to the new firm's image, but the panel keeps its old pixels until some unrelated repaint happens. The fix is to call pFirmLogo.Invalidate() in that refresh path, next to the address update. Doing it there covers every route that reloads the current firm, not only the dialog button. I'd rather not push a redraw from FileDatabase, because the data layer shouldn't know about panels.

The test creates two firms and saves a PNG as logo.png only in the second firm's folder. It opens the main form on the plain firm, then drives the dialog through btnSelectFirmAndYear_Click, choosing the other firm in cmbFirm. One catch: the dialog itself repaints the form while it opens and closes. So the Invalidated handler should only count a redraw that happens once CurrentFirm is the logo firm. The test also asserts that FileDatabase.Logo is not null after the switch.